The settings console form is hard to follow because its code uses throwaway names. Fields such as dt, datatabel and datatabel2 say nothing about what they hold. Locals are called text, text2, num and flag. The field rowindex actually holds a column index and sits next to a separate rowIndex. The setup methods ScoreFormat and Initialize are named for things they don't do. Please give these clear names and remove small oddities, such as pulling in LINQ just to count screens, so the form is safer to maintain. Nothing visible to users should change: same INI keys, same forms, same behaviour.

This form loads a lot of configuration, and its names work against the reader. ScoreFormat reads the resolution, the decimal places, the scoring rule, the photo and timer visibility, the scorer device type and the DB52 limits. Score formatting is a small part of that, so I'll call it LoadSettings. Initialize reads the resolution again and builds and sizes the display forms. CreateDisplayForms says that. The comments that cross-reference the two methods, and the one in Form3_Load explaining why the settings load first, need updating to the new names. So does the summary on IniSet in the other partial file, which says what ScoreFormat leaves alone.

Several fields need clear names. dt holds the player grid source, so it becomes playerTable. datatabel2 holds the 环节设置 rows and becomes roundTable. datatabel becomes judgeTable. width, height and size are the display resolution, so they get a display prefix. rowindex holds a column index, and the comment in btn_keep_Click had to say so. It becomes editColumnIndex, and that comment drops its caveat. rowIndex indexes the judge grid when typed scores are pushed to Frm_score.list, so it becomes judgeRowIndex. These are fields of a partial class, so every use in the other partial files has to move with them. That includes LoadData, LoadHuanJie and the score-entry handler. I'll rename the loop key and the default header in LoadData too, to match.

Inside the methods, locals get names for what they hold. The decimal count becomes decimals, the photo flag becomes showPhoto, the scorer code becomes scorer, the DB52 mode becomes editMode and the DB52 bound becomes limit. In btn_keep_Click, the header text and width text get their own names, and num becomes iniIndex. In the hide and add handlers, value and value2 become lb and tb. The comment about decimal.TryParse resetting the out value to 0 stays, with the variable name swapped. The "{0:." padding comment stays true with decimals in place of num. ShowForm's str_flag becomes formName.

The only reason System.Linq is in this file is Screen.AllScreens.Count<Screen>(). AllScreens is an array, so Length gives the same number without the extension call. That appears in ShowForm and in both branches of the score button handler. Using directives are per file, so I only need to confirm that nothing else in this file uses LINQ before dropping the import.

In btn_add_Click, the early exit checks i <= 1 || i >= 10. The i <= 1 half reads as if columns 0 and 1 could reach the Controls.Find lookups. If they did, they would look for lb_0 or lb_-1 and throw. As far as I can tell, the loop looking for the first hidden column never visits columns 0 or 1. If so, that half of the check never fires and only i >= 10 matters, so I'll simplify it. I'll confirm the loop's start index first, because if it can reach column 1 this would no longer be a pure cleanup. Nearby, I'll give the network test button's handler a name tied to btn_netceshi, rename the device-change constants to the Win32 spellings, and inline the throwaway FormSet locals.

A test should show that behaviour is unchanged. Loading settings still reads 分辨率 x/y with defaults 1024 and 768, shows them joined by "×", and builds "{0:.00}" for 2 decimals and "{0:.}" for 0. A bad DB52 bound still becomes 0. Saving a header for column 5 still writes shuju4 and width4 and updates lb_4. Adding a column back still shows the matching label and textbox for columns 2 to 9 and stops at 10 or beyond. The second-screen checks should act the same with one screen and with two.